The position update in greneMove's per-frame movement is hard to read. It computes the new x and y separately, then writes transform.position twice through several throwaway temporaries. Tidy it into a plain, readable update that moves the object exactly as it does today. This matches the cleanup going on in the other movement scripts.

Right now the method adds speed.x times the cosine of rad to the x position and speed.y times the sine of rad to the y position. Both new coordinates come from the position as it was at the start. It then does two read-modify-write passes on transform.position through num, num1, vec and vec1. All that indirection hides a simple step. I'll read the position into one Vector3, add both offsets to its components and assign it back once. The result is the same, because the second pass in the current code only changes y, and y is taken from the original position. The z coordinate is also kept as it is.

I'm keeping the fixed per-frame step, not scaled by deltaTime, so speed still depends on frame rate, as the comment says. Fixing that would change gameplay speed and belongs in a separate task. A test should check that at rad 0 with speed 0.05, x grows by 0.05 per frame while y and z stay the same. A second case with a nonzero angle should confirm both axes move.